Some local names in the share-prep code don't say what they mean. `hasTheSpeed` reads as if it checks speed, but it actually tests whether the source frame rate already fits under the requested maximum. The comment in the export setup refers to it by that name too. Please give it a name that states the frame-rate condition plainly, so later readers don't misread the early-return rule. Behaviour must not change.

In the share-prep routine, `hasTheSpeed` is set to `info.Fps <= r.MaxFps + 0.5`. It is one of the conditions that let the early return hand back `r.Path` untouched, alongside whole-clip, not vertical, within `MaxBytes`, h264 and no camera. Later, the export setup sets `project.Export.Fps = r.MaxFps` when `info.Fps > r.MaxFps + 0.5`. A comment there says this uses the same 0.5 fps slack as `hasTheSpeed`. "Speed" is the wrong word, because the check is about frame rate fitting a cap. I'll rename the local to `fpsFits` and update that comment so the two spots still point at each other.

I'm only renaming. I'm not pulling the `r.MaxFps + 0.5` threshold into a shared helper, even though the two checks repeat it. Leaving the expression alone keeps the change mechanical. The boundary stays as it is: a source exactly 0.5 over the cap is still accepted and not re-timed. No test should change. An existing test around that slack, if there is one, should keep passing.